In ProratedFertilizeCost, the local variable names say the opposite of what the values hold. timeLeft holds the time elapsed since the last restock, and timeDone holds the time still remaining until maturity. Anyone reading or changing the proration math is likely to misread it. The variables should be renamed to match their meaning, with no change in behaviour.

The method takes now minus lastRestockTime and stores it in timeLeft. It returns 0 when that value is negative. It then computes maturity minus timeLeft into timeDone, which is the time left until maturity and can go negative once maturity has passed. The comments already try to make up for the names by saying "holds the time since the last restock" and "holds the time still remaining", which shows the names themselves are backwards. I will rename them to timeElapsed and timeRemaining and cut the comments down so they only describe the meaning and the edge cases. I will keep the note on the negative elapsed time, and the note that a negative remaining time ends at 0 through the final clamp.

This is a pure rename. The arithmetic, the early returns, the float casts and the rounding up all stay the same. The only other use is the prorated calculation, which divides timeRemaining by timeInterval. The same cleanup gives clearer names to a few locals in other files, but nothing else depends on these two names. A test should pin down the documented example: base 10, maturity 600, 150 elapsed gives 8. It should also check that a negative elapsed time costs 0 and that a time past maturity costs 0.